In the scene setup for game 15, the cheese ring and the mouth are placed at the mouse's position but do not belong to the mouse. Hiding the mouse until the Ready tap therefore hides nothing else, and the eight cheese buttons can be reached before the round starts. In the game, showing the mouse is what makes the cheese reachable. The scene should be built so that the cheese and mouth appear and disappear with the mouse.

Right now the game-15 setup puts `Cheese_Parent` at (x, 1.6) as a loose object. It sets `g.Mouse` inactive near the end and places `g.mouth` on its own. Because the ring and mouth are not children of the mouse, turning the mouse off leaves the cheese buttons live. A tap could then hit `Cheese{i}_TouchDown` before Ready. The script seems to expect the reverse: that activating the mouse is the single switch that exposes the cheese.

I will parent the ring and the mouth under `g.Mouse.transform`, using the extra arguments of `Scene.Put`. That means the mouse has to be placed first, at (x, 1.6, 0.5), so the children get sensible local positions. I probably still need to check whether `Scene.Put` takes the coordinates as world or local once a parent is given. Deactivating the mouse then has to happen last, after everything is placed, so that nothing else in setup depends on the mouse being active. Toggling each piece by hand would also work, but it would duplicate logic the game already does by activating the mouse.

A test should check three things. First, before Ready, clicking a cheese does nothing and the ring is not `activeInHierarchy`. Second, after Ready the cheese is clickable. Third, the ring still spins around the mouse's centre.